The Search() call for the topup channel model leaves out any filter that is empty, so later arguments move into the wrong parameter positions of the stored procedure. It should always pass every filter in its fixed slot, sending null for the empty ones, so the procedure reads each value correctly.

Right now Search() builds a CALL to SysDataSP with the user entry and session ID, then adds EntryID_1, EntryID_2 and Channel_1 only when each one has a value. Suppose EntryID_1 and EntryID_2 are both empty but Channel_1 is set. The channel value then lands in the position the procedure expects for EntryID_1, and the call is positional, so the procedure reads the wrong argument. The fix is to always emit all three arguments and let Utils.valNull produce a null literal for the missing ones. For the nullable ints I use EntryID_1?.ToString() so that null passes straight into valNull. I am probably relying on valNull turning a null input into an SQL null. That is worth confirming, along with what it does with an empty string.

The same conditional pattern appears in the other Search() builders, for client, building type, complaint type and others, and they need the same change to stay consistent. A test should build Search() with only Channel_1 set and check that the argument count is fixed, with null in the two EntryID slots and the channel value in the third.